Three test classes each build a saved-ranger PlayerPrefs JSON string by hand, so the ranger fixture exists in three copies. These copies are identical except for the unlocked level. A change to the ranger's saved keys then has to be made three times, and the copies can drift apart. The tests should share one definition of the saved ranger.

Each test class has its own static Ranger helper. It concatenates the same JSON body: ProfileCreated, RangerName "Ann", RangerSex 0, IsUserNotFirstTime 1 and a LastLevelUnlocked value. It appends any extra prefs and passes the result to the HostRun constructor that writes PrefsFile. In this class the unlocked level is a parameter that defaults to 1. The other two hardcode 3 and 1. I am moving the body into a static factory on HostRun that takes the unlocked level and the optional prefs. HostRun already owns the prefs-file constructor and the ToMenu helpers, so it is the natural home.

I am keeping each class's local Ranger as a one-line wrapper instead of rewriting every call site. That keeps the defaults each class relies on and leaves the test bodies untouched. The JSON must come out byte-for-byte the same. That includes the leading comma convention for extra prefs, so existing tests should pass unchanged and show nothing was lost.